The automatic exercise player cannot complete two kinds of exercise that now work: colouring sectors of circles drawn on the drawing sheet, and colouring the strips of decimal and hundredths tablets. Its click helper always presses at one fixed corner of a control, so it cannot reach a chosen sector. The strip exercises give it no stored answer to read. Runs that drive lessons end to end therefore stall on these exercises. The player should answer both kinds, including the deliberate wrong-answer-then-rejection path, so that full lesson runs keep going.

Today `Clic` sends `mouse_giu` and `mouse_su` to the started form at a fixed point (2, 2) of the control. The answering loop reads the exercise state of `attiva` through `Campo`, namely `chiave_a`, `voci` and `bersaglio`, and branches on whichever is set. Nothing in it recognises the circle-sector exercise. `att_cerchi_sett` now stores `cerchi_x`, `cerchi_y`, `raggio`, `settori`, `colorare` and `sc_c`. On a mousedown over `p`, it turns the clicked position into a sector index and toggles that sector. A click at (2, 2) lands outside every circle, so the player cannot colour anything.

First I want a way to click at a chosen point. I'll add a `Clic` overload that takes a `Point` and keep the old signature, which now calls it with (2, 2). Existing callers then behave exactly as before. For the circles I click the middle of each sector. Sector k runs clockwise from twelve o'clock, which matches `disegna_cerchio` and the `Atan2` + 450 mod 360 mapping in the exercise. So the angle is -90 + (k Mod settori + 0.5)·360/settori degrees, at half the radius from the centre, scaled by `rs` and `rsh`. With k running from 0 to `colorare` - 1 and circle k \ settori, the sectors fill circle by circle. Those points should sit well inside a sector, clear of the drawn borders. I am assuming the event coordinates are relative to `p` and that the exercise receives them that way after subtracting `p.Left` and `p.Top`. Probably that holds, but I still need to check it against how the started form records the mouse.

An edge case is a fraction the circles cannot show, where `sc_c` equals `colorare`. The exercise then accepts any colouring, so the player simply confirms, calls `azzera`, and moves on with `Continue For`. The exercise only takes that shortcut when `sc_c` is not zero. If both are zero, though, the player's confirmation with nothing coloured still matches a required count of zero, so the two agree. With `sbaglia` set, the player confirms once with nothing coloured to provoke a rejection, then colours the sectors. This follows the pattern of the other branches.

The strip exercises are harder, because the lesson counts the coloured strips itself and keeps no target I can read. I gather the visible strips of `l2_t` and `l3_t` tagged "marcato", skipping index 0 as elsewhere. Whether the tablet preparation sets that tag still needs a look. Starting from the current count `c0`, I try counts at growing distances, c0 + d and c0 - d, keeping each within 0 to the number of strips. For each try I drag-colour the first n strips with the left button and clear the rest with the right, touching only strips whose state is wrong. Then I confirm. Once `avviata.inizio.Enabled` turns true, I take the exercise as finished and skip the remaining tries. The starting count itself is never tried. Brute force is crude, but it needs no knowledge the player lacks.

`azzera` also has to reset `cerchi_x` to `Nothing`, as it does for `chiave_a` and `voci`. Otherwise a later exercise would be mistaken for a circle one. Both new branches sit before the `chiave` branch, so they take precedence once their state is present.

A test should pin down a few things. The point overload of `Clic` should pass its coordinates through unchanged, and the old form should still click at (2, 2). Driving a circle exercise through the player should reach its end both with and without `sbaglia`. The fraction the circles cannot show should pass with a bare confirmation. A tablet exercise should also finish through the strip search.